Two POS procedure helpers in the business layer misbehave. ProcXSJL calls PROCXSJL with a parameter text that names p_SKTNO and p_JLBH but carries no values, so the procedure never receives the cashier number and record number it should record. ProcMake_SSXZ reports success whenever no exception is thrown, even when Make_SSXZ sends back an error text in p_STR. This means a failed 家电开单 save can look like it worked. ProcXSJL should pass both values through. ProcMake_SSXZ should fail the same way ProcMake_SSXZ_old does, with the procedure's own text in the message.

Right now ProcXSJL builds sParam as "p_SKTNO,VARCHAR2,IN,p_JLBH,NUMBER,IN". That string has a name, a type and a direction for each parameter, but the sktno and jlbh arguments never go into it. The parameters are also run together with commas and not split into groups. So whatever parses this text has no value to bind. ProcMake_SSXZ has a different problem. It fills a ProcMake_SSXZReq with p_SKTNO and the jlbh as text, runs the call and logs the result. Then it returns true unless something throws, and it never looks at p_STR.

For ProcXSJL I'll write each parameter as name, type, value, direction and separate the parameters with a semicolon: "p_SKTNO,VARCHAR2," + sktno + ",IN;p_JLBH,NUMBER," + jlbh + ",IN". I think this is the layout the parameter-text helpers expect, but I still need to check it against how the other _old procedures build their text. Changing the string is better than moving ProcXSJL over to a request object, because it keeps the change small and uses the path these helpers already go through.

For ProcMake_SSXZ I'll copy the rule from ProcMake_SSXZ_old. If p_STR is null, empty, or "null" in any case (compared after ToLower), the call succeeded. Any other text sets msgInfo through ErrorMsg.E2001 with "保存(Make_SSXZ)失败！" followed by p_STR, and the method returns false. I'll also update the comment on the request object so it mentions the output p_STR.

In the tests, the procedure test will drop and recreate PROCXSJL inside the transaction so that it inserts its arguments into XSJL. Then it will check that exactly one row has SKTNO 'POS01' and JLBH 15. That shows the values arrive under the parameter names given in the text. The failure test makes Make_SSXZ return 'no stock' and checks that both ProcMake_SSXZ_old and ProcMake_SSXZ return false with a message ending in the same text. I'll rename both tests, since they now cover more than the _old helpers.